When a frame arriving from the backend cannot be read, for example because its header gives a negative payload size, the decoder only logs the error. It keeps its half-finished header state, and the connection stays open. Every later receive is then read from a misaligned stream. A bad frame should instead end the connection cleanly, and the next connection should start decoding at a fresh header. Two smaller problems in the same diagnostics also need fixing: the message dump computes a hex view of the payload and then throws it away, and the timestamps use a 12-hour clock with no AM/PM marker.

Right now `decodeHeader` returns nothing. Apart from the first line, which sets `messages` to null, its body is inside a try/catch. When something fails, such as a header whose `payloadLength` is negative, the catch logs the exception and a line of state and then returns normally. The catch does not touch `waitingForHeader`, `headerBufPosition`, `remainingNoOfBytes`, `message` or `currentMessages`. Both receive paths call it the same way and only check whether the output list is null: the one in this file and the one that calls `this.codec.decodeHeader` in the other client class. So a corrupt frame gives no messages, the socket stays up, and the next buffer is read against leftover state. Since the codec carries partial frames from one call to the next, nothing brings it back in step.

The stream has no marker I could scan for to find the next frame boundary, so I can't resynchronise inside the same connection. The only dependable recovery is to drop the connection and start again at a header. I'll change `decodeHeader` to return bool: true on the normal path and false from the catch. Each caller then reacts in its own way: `closeConnection()` in this file and `this.disconnect()` in the other. I also thought about letting the exception escape. That would make both receive loops add their own try/catch, and they would lose the state logging that already lives in the codec's catch. A bool keeps the contract simple. I'll write a summary comment saying that false means the caller has to drop the connection.

In the catch I also reset the decoder to a clean start: `waitingForHeader` true, `headerBufPosition` 0, `remainingNoOfBytes` -1, and `message` and `currentMessages` null. The codec instance is probably reused when the connection is set up again, so without this reset the reconnect would inherit the corruption. One result is that any messages already fully decoded from the same buffer before the bad frame are thrown away rather than delivered. Because `messages` is set to null at the top of the method and never assigned on the failure path, the callers' null checks skip processing. That is acceptable when the connection is being torn down anyway. The comment above the negative-size throw says it leaves the state as it is. That is no longer true, so I'll reword it to say the catch starts over at a header and reports the failure.

Two smaller fixes go with this. In the dump routine, the result of `DumpConverter.Convert` is discarded. I'll add it to `result` so the hex dump actually shows up when the payload is non-empty. The timestamp format "MM/dd/yyyy hh:mm:ss.fff" uses a 12-hour clock with no AM/PM marker, so it becomes "HH". The other file's diagnostic lines use the same format string in two places, and I'll fix those too so the logs can be compared with each other.

A test should feed the codec a header with a negative payload size. It should check that `decodeHeader` returns false and that the output list is null. Then it should feed a valid frame to the same codec instance and check that it decodes correctly, which proves the reset worked. A normal frame should still return true with its messages. Ideally there is also a check that a caller drops its connection on false. Finally, the dump output should contain the converted payload and show afternoon times in 24-hour form.